The treatment-processing switch in this view model is harder to read than it should be. The document upload and download cases match on the type, discard the match, and then cast the treatment again by hand. The service results are named result1 and httpResponse1, which says nothing about which call each one holds. I want this branch tidied so each case reads plainly and each result says what it is. Behaviour must stay exactly the same: the same create, fetch and upload order, the same retry skip, the same error messages, and the same early breaks.

Today the switch on treatment uses `case DocumentUploadTreatment _:` and then declares documentUploadTreatment through an explicit cast. `DocumentDownloadTreatment` follows the same pattern. The type test and the cast repeat each other. The upload branch calls DocumentService.CreateDocument and stores the outcome in result1, and later calls DocumentService.UploadDocument and stores it in httpResponse1. Each result gets a null/OK check, then `treatment.Logic.Error` with the Error and Status interpolated, then a break. Nothing is broken. The point is readability, because the numeric suffixes hide which HTTP call a variable belongs to.

My fix uses C# declaration patterns: `case DocumentUploadTreatment documentUploadTreatment:` and `case DocumentDownloadTreatment documentDownloadTreatment:`. The variable names stay the same, so none of the code that uses them changes. I could have kept the discard form and only renamed things, but binding in the pattern is the idiom the language offers. It also removes a cast that could drift from the case label if someone edits one and not the other. For the results I pick createResult and uploadResult, matching the service methods. I leave treatment.Area and treatment.Logic as they are. They still work through the base reference, and switching them to the typed variable would only widen the edit.

Scope is a concern, because C# switch sections share one scope. A pattern variable is scoped to its own section, while the old cast-declared locals were visible to later sections. That holds in my favour here. I still need to confirm that no other section of this switch, or any code after it, uses either name or clashes with the new result names. Those names are local and cannot be referenced from outside the method. No other file needs to change.

Behaviour must be identical. The retry path that skips creation, the `?? -1` fallback for an OK reply with no ID, the null-conditional error messages, and the breaks that leave the switch before DocumentResultCommand all stay put. A regression test for the upload path would be worth having. It should check that a failed create logs "Error Status" and skips the upload, that a null create result is handled without a throw, that a failed upload skips DocumentResultCommand, and that a download treatment still reaches MediaBrowse.DownloadAndOpen with its document.